The shuffled-element path list in the structure-tolerance scope builder can end up longer than the list of collected pairs after filtering and container collection. Scopes built from these two lists can then be paired with stale or mismatched paths. The rebuilt path list should match the current pair list exactly, with the same length and order, so that each scope gets the right ancestor paths.

Right now BuildPaths walks collectedShuffled, computes a path pair for each entry and appends it to CollectedShuffledPaths. It never empties that list first, and it is called again after FilterFalseShuffled and CollectShuffledContainers have replaced the pair list. The second call therefore stacks fresh paths on top of the earlier ones. The comment in the calling method even admits that the path list can be longer than the pair list. Later scope construction reads from the stacks and paths, and probably pairs entries by position. In that case index i in the paths no longer lines up with index i in collectedShuffled, and the early entries are leftovers from the unfiltered run.

The simplest fix is to clear CollectedShuffledPaths at the start of BuildPaths, next to where sanaList is allocated. Every call then gives one path pair per current pair, in the same order. I prefer this to clearing at the call site because any future caller gets the right behaviour too. The comments in the caller and on BuildPaths need updating to say the two lists end up with equal length. A test should run filtering so that the pair count changes, then check that the path count equals the pair count and that each path matches its pair.